The file-name building code and the format display code both hard-code 5 as the number of naming variables, and the index column is matched against a literal "序号". If the variable count or the column name changes, these places drift out of sync. Keep them tied to one shared definition.

Right now the method that builds file names from a FrameBlock allocates a string array of 5. It loops indices 0 to 4 twice: once to resolve each variable name via _fileNameFormat.GetVarName(i) against the display names of the block's properties, and once to use the resolved names. When the matched display name equals the literal "序号", the value gets zero-padded to the digit count of the frame count. The display-conversion loop in the other window also stops at 5. Nothing ties these fives together, or ties "序号" to the column definition. Any change to either means hunting down literals.

I'll use FileNameFormat.VAR_NUM for the array size and both loop bounds. I'll compare against FrameBlock.COL_INDEX instead of the literal, and the display loop gets the same bound. Those constants still need to exist with values 5 and "序号" so behaviour stays identical. The comment there still says "indices 0 to 4" and "five combo items", so it should probably be reworded. A test should check that index padding still applies (7 becomes "007" with 120 frames) and that all variable slots resolve.